Host certificate handling has two problems. A server host key certificate is accepted without checking that its list of valid principals includes the host we are connecting to, so a certificate issued for a different host gets through. Also, when the CA signs with rsa-sha2-256 or rsa-sha2-512, verification always fails, because the signature is always checked as SHA-1. Certificates should be rejected when they name principals that don't include the target host, and rsa-sha2 CA signatures should verify correctly.

Right now ParseSignedHostKey reads the certificate fields, rejects it if it isn't a host certificate, and then goes straight to checking the CA signature. The `principals` blob is read but never consulted. The CA signature check passes a hard-coded "SHA1" to CryptoUtil.S, even though `signatureType` is read from the signature blob just before. So a CA that signs with rsa-sha2-256 or rsa-sha2-512 always ends in "Failed to verify signed host key."

For principals, I'll add another else-if step before signature verification. It logs a distinct message and sets Result to "False". An empty principals blob is still allowed, since that means the certificate names no specific host. The blob is a run of SSH strings, each a 4-byte big-endian length followed by bytes. I'll walk it by hand and stop on any length that is negative or runs past the end. A null host means no match. I'll compare each name to the host without regard to case, because host names aren't case-sensitive. I'm comparing against GetConnectionString(), which is probably the host name used for the connection. I need to confirm it doesn't include a port or user prefix, or the match would never succeed.

For the hash, I'll map the signature type: rsa-sha2-512 to SHA512, rsa-sha2-256 to SHA256, and anything else to SHA1, which keeps ssh-rsa behaving as before. ByteUtil.JS appears to be a string-equality helper, though its name is unclear. CryptoUtil.S needs a check that it accepts "SHA256" and "SHA512" as hash names.

Tests should cover these cases:
- a certificate whose principals include the host, in different case;
- one whose principals don't include it;
- one with empty principals;
- a truncated principals blob;
- CA signatures of each of the three types verifying successfully.